Clearing the RS232 buffer also resets the Big5 decoder, so the clear reaches beyond the serial buffer. The clear should only empty the ring buffer and driver queues and reset the wait time, and leave the decoder's state to the code that owns it.

Right now ClearRS232Buffer does four things. It zeroes RS232InPtr, RS232OutPtr and RS232Length, calls big5.Reset(), sets RS232WaitTime to 3000, and purges the comm handle with the TX/RX abort and clear flags. The summary says the decoder reset is there so stale chars don't come back after a purge. But that ties the decoder's lifetime to every buffer clear. I'm treating this as a buffer-level routine, and the decoder probably belongs to whatever code does the character decoding. So I'm taking the reset out of this method. I'm not trying to work out here when a reset is appropriate.

I'll rewrite the doc comment so it only mentions the ring buffer indexes and the driver queues. Everything else in the method stays as it is. I still need to look at where big5 is reset or created elsewhere, so that any caller that relied on this clear to reset it can do the reset itself. A test should check that after ClearRS232Buffer the three indexes are zero, RS232WaitTime is 3000, PurgeComm gets the combined flags, and the decoder is not touched.